When a CLI dump is parsed, the `stick_commands_enable` setting comes out inverted. A dump with `stick_commands_enable = OFF` yields an aux channels config with stick commands enabled, and the reverse. Re-exporting the config then writes the wrong value back, which silently flips a flight controller setting. The parsed value should match the dump.

In `CliConfigParser`, the aux channels block reads the raw `stick_commands_enable` string with `GetRawString`. When the string is non-empty, it assigns `!ParseBool(sce)` to `aux.StickCommandsEnabled`. The negation is the bug. The setting name already means "enabled", so ON should map to true and OFF to false. No inversion is needed. An empty or missing value leaves the property untouched, and that stays as it is. The fix is to drop the `!`. I could instead flip the property's meaning or invert it again when writing commands, but that would spread the confusion. The CLI side might also still need a check that the emitted command text matches the property directly.

The test should round-trip a dump. It sets `fc.Master["stick_commands_enable"] = "OFF"`, parses the dump, builds the aux channels config, and asserts that its CLI commands contain `set stick_commands_enable = OFF`. That pins the OFF case end to end through both parse and emit.